The speed-mode option generator builds filter and weight conditions that break for text road classes. A condition like "ROADCLASS1 = HW" puts a text value with no quotes, so the value is not read as a string literal. When IgnoreOtherRoad is used together with ignored roads, the OR group of allowed roads is joined to the "<>" terms with AND and no parentheses. Precedence then groups the expression wrongly. Text values should be double-quoted, numeric codes such as OSM's 5111 should stay bare, and the OR group should act as one unit.

Right now CreateOption concatenates roadFiled, " = " or " <> ", and roadSetting.RoadValue directly. That is fine for OSM codes like "code = 5111", but for the other source it gives "ROADCLASS1 <> HW". HW reads as a bare identifier there, not a string. The existing comment says outright that the OR group has no parentheses and that precedence decides the grouping. Since AND binds tighter than OR, "A <> x AND B = 1 OR B = 2" becomes "(A <> x AND B = 1) OR B = 2". The ignore terms then only touch the first alternative.

I'll add a small QuoteValue helper and route all three places through it: the CastWeight conditions, the "<>" ignore terms, and the OR list. It uses double.TryParse to decide. Numeric values pass through unchanged, and anything else is wrapped in double quotes. I prefer this over always quoting because the OSM code field is probably numeric. Comparing it to a quoted string may not match, and the existing tests expect "code = 5111" unquoted. One edge case is that a value like "1E" does not parse as a double with the default style, so it gets quoted, which is what I want. A purely digit-like class string would stay bare, which seems acceptable. TryParse uses the current culture, so I'm relying on integer codes being culture-neutral. Values containing a double quote aren't escaped. That seems unlikely for road classes, but it is worth a look.

For grouping, I'll wrap the joined OR condition in parentheses before adding it to filterCond. That way each ANDed "<>" term applies to the whole group, and I'll update the comments to match. An empty filter when nothing is ignored stays as it is. The tests need new expectations: quoted values like ROADCLASS1 <> "AL" in the ignore chain, and the OSM IgnoreOtherRoad result starting with "(code = 5111 OR" and ending with "code = 5135)".